The countdown slider in the super offer window does not show how much of the offer time is left. It opens at the wrong fill and then jumps around. It should show the remaining fraction of the offer's duration and drop to empty when time runs out, so players can trust the countdown.

When the window opens, the slider value is set from -(int)(Clocks.time - SpecialOffers.offertime) / myOffer.offerTime. If offerTime is an integer, that cast makes this integer division, so the fraction is probably truncated to 0 or a whole number. On each tick the update then calls slider.SetAnimated((int)_tmx, ...), passing the raw remaining seconds instead of a fraction. The slider presumably expects a normalized value, so it clamps at one end and the elastic easing has nothing sensible to animate. I'll compute the opening value in float and, in the update, pass _tmx divided by myOffer.offerTime as a float. When _tmx is zero or negative I pass 0, so the bar empties even on ticks where the offer has expired and Close() is triggered.

It's worth checking that the slider's range really is 0 to 1, and that offerTime is never zero, since that would give a division error or infinity. A test should pin three things: the opening value equals remaining time over offerTime, values in between match that ratio, and an expired offer gives 0.